The play tests cover the start screens and mode switching, but three parts of the AR experience have no end-to-end check. Showing a cube's companion (hub) face should list that intelligence's activities as buttons, and tapping one should open that challenge's explanation. Two objects that are related, such as the sun and the xylophone, should be linked when both cubes are in view, and not before. A child who leaves the camera idle should get a spoken and visual reminder from the companion after a while, but not too early. These behaviours are easy to break without noticing.

Today the marker list the tests load holds only cube 4 and one book page, with no relationships. So the harness cannot show a hub face tied to the LIN activities, and it cannot link two objects. The built scenes also lack pieces these features probably touch at runtime. The companion models in the start screen and in the AR controller's `companionPreprocessed` have no Animator. The reminder object has no AudioSource, and its mask has no Animator. I'll add cubes 1 and 5 to the marker list, add a sun–xylophone relationship and the xylophone's bundle entries, and attach those components in the scene builder. Then the real code paths can run without special handling in the tests.

For the hub test, I track `cube_01_companion` in the trial and wait until `HubButtonInfo` objects exist. I compare their activity slugs, sorted, against the two LIN challenges in the catalogue, so the order in which the buttons appear does not matter. To tap a button, I send `OnMouseDown` to it. The test then waits for the `Challenge_Explanation` scene and checks that `ChallengeController.instance.challengePlayed` names the chosen activity. That proves the button opens the activity it shows, and not just some activity.

For linking, the important edge is that one object alone makes no link. So I wait for the sun's `Character` to appear and assert that there is no `CubeConnection` yet. Then I track the xylophone and wait for exactly one connection. I also check that `a` is the sun's character and `b` is the xylophone's. That fixes both which objects are joined and their order, which probably follows the order of the relationship entry.

For the reminder, I restart camera tracking as a parent and step the host. I assume 30 steps a second. After 49 seconds the voice must still have no clip, and about 2 seconds later it must hold one. The clip is picked from several greetings, so I check that its name is one of the five known ones rather than an exact value. The visual reminder must be active too. Together these bound when the reminder fires on both sides, without depending on which greeting is picked.